The test methods across the scale test suite carry prefixes such as J6_, J12_, J13_ and J16_ in front of otherwise descriptive names. The prefixes mean nothing to someone reading a test report or the test explorer. They only make the names longer and harder to scan, and grouping by prefix hides the behaviour each test checks. The wanted outcome is for every test to be named only for what it verifies, consistently in all the test files. The behaviour under test, the attributes and the test bodies stay exactly as they are.

In this configuration test class, every [Fact] method name starts with a code and an underscore: J6_SimulatedScaleSendsAtMostMaximumReadingsToSend, J12_Apply_SavesTheDialogsSettingsAndReloadsTheScales, J12_ClosingWithoutApply_SavesNothing, two J13_AutoDetect tests and J16_DllSwitchBuild_ReportsNoUsbScales. The part after the prefix already says what the test checks, so the prefix adds nothing a reader can use. Where two tests share a prefix, such as the J12 pair or the J13 pair, the rest of the name already tells them apart. The sibling test classes use the same scheme, J1 through J14 and beyond, so I am renaming them at the same time. A sweep that only covered this file would leave the suite inconsistent.

The simplest fix is to drop the prefix and keep the remainder unchanged. I could rename the tests more broadly or add a trait for grouping, but nothing in the code calls for a grouping mechanism, and a plain prefix strip keeps each name recognisable to anyone who knows the old one. I need to check that no two names collide once the prefixes go. Within this class they are still distinct: AutoDetect_PutsTheScaleThatSentAReadingInTheList and AutoDetect_WithNothingSending_Tries2400ThenCompletes differ, and so do Apply_… and ClosingWithoutApply_…. Test classes with [Theory] methods, like StxErrorFlags or CreatesTheConfiguredScales_SimulatedOnlyWhenAllowed, keep their InlineData and parameters untouched.

The method bodies, attributes and helpers such as CreateControl, OpenDialog, StartSerialLine and AttachUsbScale stay as they are, so the tests behave the same as before. Some things may still refer to the old names, for example filters in build scripts, CI configuration or notes that cite a test by its J-number. I should search the project for strings like "J12_" and update any references. No new test is needed. The check is that the suite builds, discovers the same number of tests under the new names, and passes as it did before.